Enemy and boss logic filters character states by comparing them against the bare number 17. That silently breaks if the CharacterState enum is reordered or extended. Tie these checks to the dash states they actually mean, and tidy the surrounding code so its intent reads clearly.

In EnemyBaseBehaviour's loop over m_StateList, any state whose integer value is 17 or more is skipped as a source unless it is DashBackState. BossBehaviour's summon loop uses the same threshold to pause summoning. Both rely on CharacterState's numeric order, and 17 is presumably Dash_A_ReadyState. I'll compare against (int)CharacterState.Dash_A_ReadyState instead. The ordering dependency stays, but the boundary now names the state it means, and the comments say "from Dash_A_ReadyState on". I should confirm the enum value really is 17 so behaviour doesn't shift. I'm keeping the ordering comparison rather than listing the dash states explicitly, because every later state must keep being excluded.

While I'm here, I'll drop the redundant cast on AddComponent<T>(), since T presumably is an EnemyBasePattern already. I'll also drop the (float) casts where a float operand already forces float arithmetic. I'll rename num, index2 and componentInChildren to names that say what they hold. A test should check that states below the threshold still act as sources, DashBackState is still included, and summoning still pauses from Dash_A_ReadyState onward.